Creating a publish notification takes two steps today. The caller builds an empty PublishNotify and then separately asks PublishNotifyViewPhone to build the view. Nothing ties that view to the notify, and no timer ever dismisses it. Callers should get a complete notification, with its phone view and automatic dismissal, simply by constructing a PublishNotify with a title, message and network.

Right now PublishNotify is an empty subclass of Notify. The screens test builds it with no arguments and passes it to PublishNotifyViewPhone.Create along with the title, message and network, then casts the result to NotifyInfoViewPhone. Nothing assigns that view to the notify's view field, and nothing arms a timer, so the panel stays until someone destroys it by hand. I'll give PublishNotify a constructor taking title, message and network. It will create the phone view itself, store it in view, and call SetupTimer(3000), so building a notification is one step, as the Notify base probably expects.

The test then can't get the view back from a return value. It has to look up the PublishNotifyViewPhone object in the scene and take its NotifyInfoViewPhone component. It should still check the title, the message, and that width rounds 120.9 down to 120. It should also check that after StartFadeInEffect and Scene.Frames(3, 1.6f) the view is destroyed. Whether that comes from the fade or from the 3000 ms timer still needs a look.